Saving a customs nomenclature entry (nomenclature_douaniere) fails whenever the record already exists. The save reports failure, and sometimes the error handler itself throws. Updating existing entries must work, and a failed save should be logged cleanly rather than crashing again.

The SQL text built for objBD.Cmd starts with "if exists (select nd_id ... where nd_id=@nd_id)" and then "then update nomenclature_douaniere set". T-SQL has no THEN keyword after IF. The batch is probably rejected at parse time, so a DbException is raised for every call, new or existing record. The fix is to drop "then" so the IF applies directly to the UPDATE statement. Anything that follows, such as an else branch with the insert, still needs a look to be sure it uses valid T-SQL and not another dialect.

The catch block calls objBD.Trans.Rollback() without checking anything. If the exception happens before a transaction is opened, Trans is null and the handler throws a NullReferenceException. That skips the connection close and the ClassErreur log. A null check is enough here; a nested try is not needed. A test should save an existing nd_id and a new one, both succeeding, and force a failure before the transaction starts to confirm the method returns false.